The constants for user account types and built-in groups have inconsistent, partly unreadable names (for example `UserAccountType.user` next to `bjc` and `bjd`, or `ALL_USERS_GROUP_KEY` next to `bhg` and `bha`). We want one clear naming scheme used everywhere, so permission code is easier to read and harder to get wrong.

The account-type enum and the `UsersAndGroups` constants are being renamed across the project, so this permission-file importer has to follow. The importer touches them in two places. When it meets an unknown user name and `FilePermissions.deleteOldPermissionFiles` is set, it creates an account of type `UserAccountType.user` so the rights are not dropped. When the type column is empty and the name is `*`, it hands the rights to the all-users group through `ALL_USERS_GROUP_KEY`. Once the old names are gone, this file stops compiling until both references move to the new names. I could keep the old names as aliases, but running two schemes side by side would keep the confusion alive.

The main pitfall is that the all-users group has both a key and an id constant. The consumer here expects the key, so it must map to the key constant and not to the id one. Behaviour should not change at all. A test should import a file with a `*` entry and check that the all-users group gets the rights. It should also import an unknown user with deletion enabled and check that a standard account is created.